The CTimer constructor's boolean parameter is named stardet_now. That misspelled name is what callers must write at every named-argument call site, and it is unclear. Callers should be able to write need_start instead, so it is obvious whether a timer begins counting at creation.

Right now Boss3_Kasatka builds t_Weapon_delay with a random duration drawn from v_WeaponDelay_Range and passes stardet_now: false, so the timer is created stopped. The comment next to it says the countdown starts only after the spawn time has passed. Enemy_8_Anakonda passes stardet_now: true for t_Shoot_delay. The name is misspelled and does not clearly say whether the timer runs on creation, which is why that comment is needed. I am renaming the parameter to need_start. Every caller uses named arguments, so the rename touches no call site's meaning. The values stay the same: false here and true in the Anakonda shoot delay.

Because C# binds named arguments by name, any caller still writing stardet_now will fail to compile, not silently misbehave. I could keep the old name and add an overload, but that would leave two spellings of one flag, so I will update every call site across the project instead. Positional callers are unaffected. I still need to search for the remaining uses in files I have not opened yet. A test should check that a timer built with need_start: false does not tick until it is started, and that one built with true does.